The method that picks the daily deal character in RandomDailyCharacter, ObtainLockedCharacters, keeps its candidates in a list called unlockedCharacters. That list actually holds characters that are still locked. The misleading name makes the daily-deal code hard to read and easy to break. The names should say what the values hold, and the behaviour should stay exactly the same.

In ObtainLockedCharacters, a byte counter walks the CharacterStats.CharacterIDs values starting at 1 and reads an unlock status for each one. When status is false, the ID is added to a list named unlockedCharacters, and the inline comment already says it holds characters still locked. If the list is empty, the method returns and randomID keeps its previous value. Otherwise Random.Range(0, Count) picks an index, which is stored in a variable called IDToUnlock, and the entry at that index becomes randomID. The trouble is only in the names. The list is the reverse of what it is called, and IDToUnlock is an index into the list, not an ID. A reader could easily "fix" the status check the wrong way round.

I rename the list to lockedCharacters and the index to pickedIndex, and update the trailing comment to match. The logic, the empty-list early return, the exclusive upper bound and the Clear/null cleanup at the end all stay as they are. I am not restructuring the loop, because this is a readability fix. Since the list is a local variable, no outside references are affected. A test can pin down that randomID only ever lands on an ID whose status is false, and that it does not change when every character is unlocked.